Several local variables in FarmingActionTool have meaningless names, namely num, num2 and data2. They appear in the code that collects loaded grid positions and in the placement-validation checks for farm tiles, tree planters and occupancy. Because of these names, the terrain-height logic and the nav-occupancy check are hard to read and review. The variables should be renamed after what they hold, with no change in behaviour. That way later work on placement rules starts from code whose intent is clear.

In the position-collection loop, num2 holds the Y coordinate stored in each GridPos. If actionPos.y is at least 1000 it is used unchanged. Otherwise it is the terrain floor from TerrainManager.MinBlockYForGlobalCoord for that column, clamped so it is never below 0. In the validation switch, the FarmTile and TreePlanter cases each read the same terrain floor into num and num2 and return RequiresTerrain when testPos.y differs. After the switch, data2 holds the NavData for testPos, and the method returns Occupied if it is non-null and IsOccupiedRecursive. None of these names says what the value is, and the "2" suffixes suggest sibling variables that don't exist in the current scopes.

I'll rename them to gridY, terrainY and navData. Both switch cases can use terrainY because each case body is its own braced block, so the declarations don't collide. Reusing one name there also shows that the two checks are the same, which different suffixes hid. I'm keeping this a pure rename. I could pull the duplicated terrain check into a helper, but that changes structure and belongs in a separate step. The existing comment about the 1000 threshold already explains the branch, so it stays as is.

The renames are local, so nothing outside these scopes should need to change. I still need to check that no other variable named navData, gridY or terrainY is already in an enclosing scope, since that would cause a shadowing compile error. Behaviour doesn't change, so any existing placement tests should still pass. Those tests should cover the clamp to 0, the y ≥ 1000 passthrough, RequiresTerrain for a mismatched Y, and Occupied for an occupied NavData.